In the world boss friends list, a friend row whose icon lookup yields no base pet throws a null reference when the row is filled in. The row should still show the friend's name and fight power, just without a head icon, rather than breaking the list.

In WorldBossMyFriendsCell, the icon cell is created only when a cell doesn't already exist. Judging from the matching Social_Notice_Item code, creation probably also requires basePet to be non-null. After that block the method builds a CommonCellData from basePet, sets its lv from friendInfo.lv, assigns it to commonCell.Data and calls setStar(false), all unconditionally. So if the first lookup returns null on a fresh row, commonCell is still null and the Data assignment throws. Then txt_name, txt_fight and the rank text that follow never get set.

I'll wrap the data fill in a commonCell != null check, the same guard Social_Notice_Item uses in its three notice branches. I won't force-create a cell or fake a pet, because an empty head is the intended fallback. One case remains: a reused cell with a now-null basePet still gets filled with a null-pet CommonCellData. That is unchanged behaviour and needs a separate look. A test should show that a friend with an unknown iconId renders its name and fight text without an exception.